The static initializer of NativeInputController resolves its five method handles (get_Priority, the constructor, Apply, Evaluate and ResetState) with metadata tokens written as unsigned literals. The neighbouring wrapper classes are being brought to one consistent form, and their token literals are normalised in the same way. The token arguments here should be written as plain integer literals. The code should build whether the interop token parameter is signed or unsigned, while each resolved handle stays exactly the same. A wrong token would bind to a different method or to none at all.

Right now each NativeMethodInfoPtr field in NativeInputController's static setup is filled by IL2CPP.GetIl2CppMethodByToken, given the class pointer from Il2CppClassPointerStore and a token such as 100664249U through 100664253U. The comment above those calls says methods are resolved by token and not by name, so the numbers must match the loaded native assembly exactly. Whatever I do, the numeric values cannot move.

The only thing I want to change is the U suffix. A uint literal needs an explicit cast to reach an int parameter. A plain int literal that is a non-negative constant in range converts implicitly to uint. So the unsuffixed form compiles whichever way the parameter is declared. I should still check the declared parameter type of GetIl2CppMethodByToken. All five tokens here, and the ones in NativeAttributeProxy (100664927 through 100664930), are well under the signed 32-bit maximum. Dropping the suffix therefore cannot overflow or change a value. I'm not adding casts or hex constants, because the surrounding wrappers write these tokens as bare decimal literals and I want them all uniform.

This is part of a wider pass over the wrapper classes. NativeAttributeProxy gets the same suffix removal on its four constructor tokens. ThreadWorker and DeviceDescriptor2 move to the verbatim @field identifier. AsyncWorker passes IntPtr.Zero explicitly instead of default as the instance argument to il2cpp_runtime_invoke. The remaining wrapper files probably need the same token rewrite, and I should search for any leftover U-suffixed GetIl2CppMethodByToken calls so nothing is inconsistent. The field lookups by name and the method bodies in NativeInputController stay as they are.

A test should pin down that each NativeMethodInfoPtr field in NativeInputController resolves to a non-zero handle after static initialisation. It should also check that each handle still identifies the intended method, for example by comparing against the handle obtained before the edit. Ideally it would compare the method name reported by the runtime for get_Priority, the constructor, Apply, Evaluate and ResetState. A build with warnings as errors should also confirm that no signed/unsigned conversion problems appear anywhere.